The application-server connection setup takes two parameters and keeps two fields with meaningless names (valueA/valueB). A reader cannot tell, without tracing into the channel wrapper, that these are the server host and the port. Rename them so the server/port meaning is obvious everywhere the endpoint is built or stored, with no change in behaviour.

Right now Set_Appserver takes valueA and valueB, stores them in g_valueA and g_valueB, aborts any existing channel, and builds a new one through ServiceWrapper. InicializaServer later reuses the two stored fields to rebuild the same endpoint before calling ProgramLogin. ServiceWrapper concatenates them into net.tcp://valueA:valueB/ plus the contract name, so the first is the host and the second the port. Nothing in the names says so, and the ServiceWrapper doc comment repeats the opaque names.

I'll rename the fields to g_servidor and g_puerto and the Set_Appserver parameters to pStServidor and pStPuerto, to follow the pSt prefix convention for string parameters. The interface declaration of Set_Appserver gets the same parameter names. ServiceWrapper's constructor parameters become servidor and puerto, and its summary comment is updated to match. This is a pure rename. The abort-and-replace logic and the address format stay identical. Because C# callers can use named arguments, I still need to check for any callers passing valueA:/valueB: by name. No new test is needed beyond the build compiling and the existing connection behaviour holding.